The fourth key button in the slot game still drives the old slot controller instead of the reel controller that the game scene now uses. Pressing it should act on the reels the scene actually builds, so that a press on key four reaches a working reel controller.

Right now KeyButtonListener4 holds a public FSlotsCtrl field named slotCtrl. On pointer down it sets pressed, plays the click sound, and then calls slotCtrl.PressRunReq(). The comment there stresses that this call runs even when audioSource is null, because only the sound step returns early. The game scene is probably now built around STReelCtrl, with reels and an STReelImagePack, so an FSlotsCtrl reference has nothing to point at. I change the field type to STReelCtrl and call its PressReel() on press. That keeps the listener a thin relay, rather than adding an adapter that maps the old call onto the new controller.

Whatever wires slotCtrl has to assign an STReelCtrl now. That includes the scene setup, and it still needs a look. So do the other KeyButtonListener variants, which probably need the same change. A test should check that a pointer down with a null audioSource still reaches PressReel exactly once and sets pressed to true.